On the main menu, tapping the Twitter button does nothing, and the button for removing ads is never prepared when the menu opens. Both buttons should respond when tapped, as Play Game already does, so players can reach Twitter and the ad-removal option.

In Start, mainmenu wires PlayGame's UIButton.OnExecute to PlayGame. It looks up the Twitter child and keeps it in TwitterButton, but never subscribes anything to it. Since UIButton only calls OnExecute when a handler is attached, a tap on Twitter is silently dropped. The scene also builds a DisableAds button beside PlayGame and Twitter, and nothing in Start prepares it. I will subscribe a Twitter handler, which must take a GameObject to fit Action<GameObject>, on TwitterButton's UIButton right after the lookup. I will also call a DisableAdsSetup step that owns the DisableAds button's wiring, so Start does not grow larger.

I am placing DisableAdsSetup after IABAndroid.init and the billingSupportedEvent subscription, because the button probably depends on billing being initialised. It runs before the existing IAdSave branch, which I leave as it is. Start runs once, so each handler is attached only once. A test should build the mainmenu scene, tap Twitter and check that the handler runs, then confirm that DisableAds has a handler after Start.